Root URLs, the ones with no parent, break the URL data layer in two places. The method that loads a list of UrlBase rows fails outright, returning null instead of a list, as soon as any row has a NULL ParentGuid or ParentParsingType. The method that saves a single URL also goes wrong when the URL has no parent ID, parent Guid or parent parsing type. Root URLs are normal in a crawl, so both paths need to accept them. Loading should behave like GetAnalysisList and give an empty string for a missing parent. Saving should store the missing parent fields as NULL.

Right now the loop that builds UrlBase objects casts every column directly. That includes ParentGuid and ParentParsingType. For a root URL those columns hold DBNull, the cast to string throws, and the comment above the loop says the whole load then returns null. GetAnalysisList already handles this case by turning DBNull into string.Empty. I'll use the same ternary here so both readers give the same shape of object for a root URL. I'm not changing the cast for FileType, SavePath or Guid. Those should always be set, and loosening them could hide real data problems.

On the save side, the method sets parameter4 (ParentID), parameter10 (ParentGuid) and parameter11 (ParentParsingType) straight from urlBase. When one of those is null, the SqlParameter's Value is a plain null. SqlClient treats that as "parameter not supplied", not as SQL NULL, so the command probably fails. NewUrlInsert already sends such values as DBNull. I'll follow it and use (object)x ?? DBNull.Value. The cast to object matters: it is what lets the ?? operator work on a string and on ParentID. ParentID is probably a nullable long; I should check its declaration. If it turns out to be a plain long, the fallback never fires, which does no harm. The other option is to send an empty string for a missing parent. That would break the match with how NewUrlInsert stores root rows, and the reader would then see two different forms of "no parent", so I'm not doing it. The three parameter names without the @ prefix still bind as before, and I'm leaving them alone.

A test should save a URL with no parent and check that the call succeeds and that the parent columns in the database are NULL. It should then load that URL and check that the list is not null and that ParentGuid and ParentParsingType come back as empty strings. A URL with a parent should still round-trip unchanged.